The test setup in ImportierteRezepteTests names its test pharmacy "T24-Recherche" and the two articles in the test view "T24-A" and "T24-B". The Hauptfenster in the test is opened under that same name. These labels read like a leftover from some other context and don't describe what the test covers, which is research over imported prescriptions for aids ("Himi"). I want the labels the test writes and looks up to say what they test. Test behaviour must not change, so that fixtures and the UI title stay clearly recognisable when someone inspects the database or the form.

The constructor clears old data with Aufraeumen and inserts a row into Apotheken under APO_IK with ApoName "T24-Recherche". If the view SICHT does not exist yet, it creates it with two rows whose Kurzname values are "T24-A" and "T24-B". Later a Hauptfenster is constructed with the title "T24-Recherche" and 700007, then opened with Oeffne(700007). The "T24" prefix does not describe what the test exercises. I want the pharmacy name and the article short names to read "Himi-Recherche", "Himi-A" and "Himi-B".

I am only changing display strings. The pharmacy name appears in two places, the INSERT and the Hauptfenster constructor, and they have to stay identical, so I change both together. I am keeping the versichertennummern 'T24V000001' and 'T24V000002' and the PZNs 24000023 and 24000024. Aufraeumen or other assertions probably find rows by those identifiers, and changing them could break the cleanup. Before I finish I still need to check whether Aufraeumen or any assertion elsewhere in the file matches on "T24-A", "T24-B" or "T24-Recherche" as text. If one does, it has to change with the rest or it will stop finding the rows.

One edge case: the view is only created when it does not exist yet. A view left behind from an earlier run would keep "T24-A" and "T24-B" until it is dropped. That only affects the short names and not the keys, so the test should still behave the same. What the test should confirm afterwards is unchanged: the research form opens and then closes, and the main window comes up for 700007.